Answers from Dnet devices are handled on the link's receive thread, while the device table can be cleared from another thread at the same time. When that happens, a level or subscription answer can look a device up in the old table and then read it from the new one. The result is an out-of-range exception on the receive thread, or data written into the wrong device. Level and subscription answers should always update the device they were matched to, and a Clear running at the same moment should never make them fail.

Today `Receive` reads the static `DnetDevices` field more than once for a single answer. For `DNET_LEVEL` it calls `SearchMAC(p.MAC)`, which runs `Array.FindIndex` over `DnetDevices`, and then indexes `DnetDevices[id]` again. For `DNET_SUBSCRIPTION` it hands the index to `SetSubscription`, which indexes `DnetDevices[id]` twice more, once for `rxChanData` and once for `CheckList.CreateUI`. None of these reads take `lockTable`. A Clear on another thread swaps in a new array rather than editing the old one, so any of these reads can land on a different array from the search. The index may then be out of range for the new table, or it may point at an unrelated entry.

Since Clear replaces the array, the cheap fix is to read `DnetDevices` once into a local at the top of `Receive` and use only that copy. `SearchMAC` will take the array as a parameter. `SetSubscription` will receive the device object itself, and it keeps the index only for the `evnDnetData` notification. I could instead take `lockTable` around the whole answer, the way `SetInfo` does. But that puts the receive thread in contention with table edits for every level packet, and a snapshot is enough when the array is swapped rather than resized. `SetInfo` already runs under the lock, so it only needs the new `SearchMAC` signature with `DnetDevices` passed in.

Doing the search once before the switch means it also runs for `DNET_INFO`, where nothing uses it. That costs one extra lookup and is harmless. The `id < 0` guard moves out of `SetSubscription` into the caller, so an unknown MAC is still ignored. One consequence is that an answer arriving just after a Clear may update a device in the table that was just dropped. That is acceptable, because nothing reads that table afterwards. Other callers of `SearchMAC` or `SetSubscription` probably exist elsewhere in the file and still need a look, since both signatures change.

A test should run a steady stream of level and subscription answers while another thread clears the table over and over. It should check that the receive path never throws. It should also check that the TX/RX values and the subscription device and channel are written to the entry whose `MacString` matched, and that a MAC not in the table changes nothing.